The cut manipulator still lives in the old telvoVia namespace and imports telvoVia.Properties, while the rest of the project is moving to caDiy3D. This stops it from resolving alongside the renamed classes. It also transforms points with a Vector3 overload that the project is moving away from. The manipulator should build in the caDiy3D namespace, and its cut marker and orientation gizmo should appear in the same places as before.

ManipulatorCut is declared in namespace telvoVia and pulls settings from telvoVia.Properties. Sibling classes such as MainWindow, the protractor and the dimension snap are moving to caDiy3D. Until this file moves too, ManipulatorBase, the settings and other shared types probably won't resolve consistently. The file also calls Vector3.Transform(Vector3, Matrix4) in three places. Two compute pointOfProtractor and axis[0] from the align and axisFlag tables through matModel. The third computes orientCenter from offset through a matrix built from m_QuatModel. The same call is being switched across the other files, so I'm treating that overload as one the project is retiring.

I'll rename the namespace and using, then use Vector3.TransformPosition at each site. TransformPosition treats the input as a point, so any translation in the matrix is applied. The rotation matrix from CreateFromQuaternion has no translation, so orientCenter is unaffected. I also take the old overload to have treated the vector as a point, so results should match. I'm not picking TransformVector because I'm not certain matModel is purely rotational, and that needs a look. A test should check that the protractor point, the flag axis and orientCenter for a rotated model come out the same as before, for each cutting mode and index.